Creating a legend element for a master that implements IGeographicLegendEntriesProvider but is not a GeographicArea throws a NotSupportedException ("201801231237"). Such providers should get the same geographic layer legend UI that a GeographicArea master gets, so their legend entries can be shown.

Right now CreateControlUI returns a GeographicLayerLegendUI only when m_PreselectedMaster is a GeographicArea. Every other master hits the NotSupportedException, and the comment there says outright that an IGeographicLegendEntriesProvider that is not a GeographicArea throws. GetTypeForCreation gives back EMGeographicLegendComponent on both of its branches, so the component type is already correct for these providers. Only the UI creation blocks them. The smallest fix is to widen the CreateControlUI condition so it also accepts IGeographicLegendEntriesProvider, and to rewrite that comment to match.

I'm leaving GetTypeForCreation's logic alone. Its result doesn't depend on the check, so I only reword its comment to say it mirrors the GeographicArea case rather than the whole condition. Masters that are neither kind should still throw. I still need to confirm that GeographicLayerLegendUI can work with a non-GeographicArea provider. A test should pin down three cases: a provider-only master gets a GeographicLayerLegendUI, a GeographicArea still gets one, and an unrelated master still throws.